The report classes no longer build against the current shared enumerations. The request-state, file-type and database-provider members they reference have been renamed, so this Excel report that groups accounts by area fails to compile, and so do its sibling reports. I want it to build again using the current names without changing what it does. It should set the same in-progress and finished states on the request, produce the same kind of Excel file, and pick the Oracle or SQL Server form of the TipoCuenta conversion exactly as it does today.

The report currently refers to enumPeticionEstado.EnProceso and enumPeticionEstado.Terminada for request status, enumTipoArchivo.ArchivoExcel when it prepares the output file, and EnumProveedorBD.Oracle / EnumProveedorBD.SQLServer in the switch that picks sConv and sTipoDato. These names probably no longer exist in the shared enums. The ones in use now appear to be Proceso, Terminado, xlsx, OracleClient and SqlClient. So this is a compile break, not a logic bug, and the fix is to point every reference at the current member.

One alternative would be to put the old names back into the enums as aliases with the same underlying values. I don't want that. Two names for one value invites the same confusion that already shows in neighbouring reports. One of them wrote SqlServer and this one writes SQLServer, so the old names were not even consistent. Aliases would also keep the wrong names alive in new code. Moving every caller to the single current name is cleaner, and the compiler will flag anything I miss.

The change is purely in names. The progress cadence stays the same: a write on row 1 and then every 500th row. The "Iniciando..." call in the initializer and the one at the start of execution both keep their text. The final state is still set even when cantidad is 0 and no file is inserted. The provider switch still has no default branch. A provider that matches neither case leaves sConv and sTipoDato at whatever they held before, and I'm not touching that here.

I still need to check a few things. Terminado must mean the same finished state that Terminada did. One sibling report already uses a value named Finalizado for the same step, so I should confirm which name the state table and the request consumers expect. I also need to confirm that inicializarGeneracionArchivo, given xlsx, still returns a path to a workbook containing the "Datos" sheet that SLDocument opens. Otherwise the constructor fails before any rows are written. The other report classes in this namespace need the same renames. Some already reference SqlServer or Oracle in plain if/else chains, and those must move to SqlClient and OracleClient too.

For tests, the first bar is that the project compiles. Beyond that, I'd pin down three things. For OracleClient the query uses TO_CHAR with NUMBER, and for SqlClient it uses CAST ... AS CHAR with NUMERIC. A run moves the request through the in-progress state to the finished state with the message "Archivo Terminado". The produced file is a readable xlsx with the expected sheet.